The main window's navigation host field in MainForm is named `tc`. That name reads like an old tab-control abbreviation and says nothing about what the field is now. The same field is used for building the tab list, for switching on Shown, for Ctrl+Tab cycling and for the `Nav` accessor, so anyone reading the form has to work out what `tc` means. Please give it a plain, descriptive name. This is part of a wider tidy-up of cryptic local and field names across the launcher. Behaviour, the accessor name and all user-visible text must stay exactly as they are.

MainForm holds a readonly NavHost in a field called `tc`. The constructor fills it with one entry per ILauncherTab, using the tab's title, a glyph from `Glyph(t.Title)`, its view, and a flag that is false only for PlayTab. It also wires SelectedIndexChanged so that the newly selected tab gets `OnShown()`, and adds the host to Controls. The Shown handler selects index 0 when `Paths.AssetsReady` is true and the setup tab otherwise. ProcessCmdKey maps Ctrl+Tab to `Next(+1)` and Ctrl+Shift+Tab to `Next(-1)`. The internal `Nav` property exposes the field. Nothing in this is broken; the only problem is that `tc` is opaque.

I'll rename the field to `nav`, which matches its NavHost type and the existing `Nav` property. I'm keeping the property name because other code, probably the screenshot helper and similar tools, reaches the host through `MainForm.Nav`, so renaming only the private field keeps the change inside this class. Because the field is private, no other file should refer to it by name. The compiler will confirm that after the rename. The new name is lowercase `nav`, and C# is case-sensitive, so `Nav => nav` is a legal expression-bodied property and does not refer to itself. I will check every use of the field: the foreach loop, the event lambda, Controls.Add, the Shown selection, both key branches and the accessor. Missing one would not compile, which makes this safe to do by hand.

This belongs with the other renames in the same sweep, such as `rel` to `release`, `I` to `i`, `mem` to `manifestEntry` and `n` to `shotNumber`. All of them are purely mechanical. No test needs to change. A build plus a quick check that tab switching, Ctrl+Tab cycling and the initial setup-tab selection still work is enough.